The test-set driver has two problems. When the RF output amplitude changes but the requested relative AWGN level stays the same, the absolute AWGN power sent to the instrument is not updated. The noise is then wrong relative to the new carrier, and signal-to-noise results come out wrong. Separately, the two read helpers log an exception and then carry on as if they had read something, so callers cannot tell a communication failure from a short or empty reply. Noise should follow the carrier, and read failures should reach the caller.

The AWGN setter skips the instrument write when the requested relative level equals AwgnRfOutputAmplitude. It stores only the relative level, but the absolute dBm it writes with CALL:AWGN:POW:AMPL is built from the expected power plus that relative level. That expected power probably depends on RfOutputAmplitude. So if only the carrier moves, the old absolute noise power stays on the instrument. The existing comment even describes this as if it were intended. I'll also record the carrier level that the last absolute power was based on, in a private field that starts at NaN. The guard then resends when either the relative level or RfOutputAmplitude differs from what was stored. NaN never compares equal, so the first call always writes. I could instead cache the computed absolute power and compare that. Tracking the carrier keeps the same style as AwgnRfOutputAmplitude and is simpler. I'll rewrite the comment to match the new behaviour.

The two read helpers catch exceptions, log them, and still return strReadValue. That value is probably empty or partial, so a lost connection looks like a real but short reply. I'll keep the logging and rethrow afterwards. Every caller of these helpers now sees the exception, so I need to check that they either handle it or are fine letting it propagate. The identification check treats a reply under five characters as "no instrument". Its comment says that Read returns an empty string on failure, which will no longer be true, so I'll reword it to talk only about an empty reply.

Tests should check three things. Changing RfOutputAmplitude with an unchanged relative AWGN level sends a new power command. Repeating identical settings sends nothing. A failing read raises an exception instead of returning text.